Global image search gets two cases wrong. When the file path has a dot in a folder name and the file has no extension, as in pics.d\logo, the image ID is not taken from the file name alone, so an existing "logo" image in the global pool is not matched. Searching from a pool outside any application, with the no-pool-objects feature setting on, ends in an error instead of a report. Both searches should report the global pool's state like any other search, and the project should still end up with exactly one project-level global pool.

The existing global-search test searches for pics\logo.png from a pool inside an application and from a top-level pool. It expects "exists as logo" twice, and it expects the dot error for logo.small.png. I want a third search, pics.d\logo against Pool1, to also report "exists as logo". That means the ID has to come from the final path segment only. A dot in a directory name must not count as an extension separator, and it must not trigger the "image ID must not contain a dot" error. The same rule probably applies when AddImagePoolItem gets the full pics.d\logo path, which should return the existing item instead of creating a new one. The dot check itself stays as it is, because logo.small.png still has to be rejected.

The second test covers a top-level ImagePool with object-pool/no-pool-objects set to true. Its current assertion accepts "error in global-search" as the outcome, which records the bug rather than the wanted behaviour. I am reversing that assertion. The search should succeed, and once an image x has been added to GlobalImagePool, a further search should say "exists as x". That message must name the project path, which I build with Path.Combine from the host folder and demo.project. add-image needs a real file, so the test now draws x.png before running. The check that exactly one "GlobalImagePool : GlobalImagePoolObject" line appears in the listing stays. Repeated searches from the top-level pool must reuse the single project-level pool and must not create another one.

Between them, the tests pin down three things: the ID is derived from the file name alone even when the directory contains a dot, top-level pools get a normal report, and repeated searches never duplicate the global pool. The test still sets the feature setting back to false in the finally block, so state does not leak into other tests.